When ExecuteQuery is given SQL against Plc_W, Plc_D or Plc_ZR, it always runs against the first split database file it finds for that device. For any other chunk the query comes back empty or wrong. For example, a query on Plc_D WHERE StartAddress = 250 reads the D_0001 file when the data lives in D_0002, and the same happens for W addresses given as StartAddressHex. The query should run against the file that actually holds the address it names, whether the address is given in decimal or as a hex string. Without this, lookups by address across split logs are unreliable.

Today GuessDbFileFromSql picks the file from the SQL text alone. For W, D and ZR it only checks whether the upper-cased SQL contains the table name. It then returns the first hit of Directory.GetFiles for the matching PlcDeviceLog_X_*.db pattern. Which chunk that is depends on directory enumeration, not on the query, so a WHERE StartAddress that falls in a later chunk reads the wrong file. The comment on ExecuteQuery already admits that the file is chosen only from text in the SQL.

The SQL is the only input I have. So I will pull the first address out of it: either StartAddress = <decimal> or StartAddressHex = '<hex>'. The text is already upper-cased, so the hex character class only needs A–F. I match it with a regex and turn it into an int. I then route it through the existing GetDbFilePath(type, address), which already knows the chunking scheme, rather than reimplementing file-number arithmetic. If that path does not exist, or no address is present, the old first-file fallback stays, so queries without a WHERE clause behave as before. I considered fanning the query out over all chunks and merging, but that changes what ExecuteQuery returns and breaks SQL with aggregates. A query that spans several chunks still runs against one file, and I will note that in the doc comment.

There are some edge cases. Only the first match counts, so ranges or IN lists still hit a single file. Digit counts are capped so that int.Parse and the hex conversion cannot overflow. Spaces around = are allowed, and lower-case SQL works because the text is upper-cased first. The D branch is checked by the table-name substring, and the ordering of the existing branches stays as it is. Tests should pin down that D addresses 100 and 250 resolve to different chunk files, and that W hex addresses '10' and '1F0' read from W_0000 and W_0004. They should also check that a query with an address still returns the right file through GuessDbFileFromSql.